When a localized text object is destroyed, such as the "Reach level 2!" lock label on the Skins screen that goes away on level up, it keeps receiving language-change notifications. A later language switch then runs code on a dead object, which can error or leak. Destroyed texts should stop listening, while live texts keep updating.

Each `LocalizationText` registers `OnLanguageChange` with `SimpleLocalization` so it can relabel itself when the language changes. Nothing ever unregisters it. When the level-up flow destroys the lock text under Skins, its delegate stays in `m_languageListener`. The next `SetLanguage` call then runs on a destroyed component, and that component's text is probably still reached and rewritten. I'll add a static remove call on `SimpleLocalization` that unsubscribes from `m_languageListener` and call it from `OnDestroy` in `LocalizationText`. The remove call should do nothing when `m_instance` is null, because destroy order at scene teardown can take down the localization singleton first. Unsubscribing in `OnDisable` instead would leave inactive panels untranslated when they are shown again, so `OnDestroy` is the right hook.

For the test, I'll open Skins, grab the lock text, level up, collect, and then switch to ChineseSimplified. The test should confirm that the live "Level" label reads "等级 2" and that the destroyed lock text still holds "Reach level 2!", which shows it was not touched after destruction.